New widgets on a document template need a default name built from their type's prefix and a number, but nothing gives one that is free. Names can clash with existing widgets. Each widget should be able to report the lowest-numbered prefix-based name that no other widget in its document already uses.

A widget already knows its `NamePrefix` through `GetNamePrefix()`, but it has no way to turn that into a name that no other widget in the same document uses. I'll add a public method on the widget. It gathers the names of every other `Widget` from `GetDocument().GetAllStorageObjects<Widget>()` into a set, then counts up from 1 until `NamePrefix + number` is not in the set. Using a set keeps the lookups cheap. Filling gaps by taking the first free number, rather than the count plus one, avoids collisions when widgets were deleted or renamed.

The widget excludes itself. Without that, a widget that already has, say, prefix+1 would skip its own name. A widget that is not yet attached to a document gets an empty set and so receives prefix+1. Tests should pin down three things: the gap is filled, the widget's own name is ignored, and a detached widget gets prefix+1.